Many views and popups each keep a placeholder SafeHandle built as a SafeFileHandle over a zero pointer, and that handle claims ownership of the pointer. When the handle is disposed or finalized, it may try to release a null file handle it never opened. The handle should stop claiming ownership so that disposal never attempts that release.

Every page with the standard dispose pattern, such as the tournament lobby view holding tournamentInfo and TournamentLobbyRefreshTimer, creates `new SafeFileHandle(IntPtr.Zero, true)`. The second argument is ownsHandle. With true, the SafeHandle treats itself as responsible for releasing the pointer, so Dispose, or the finalizer on the SafeHandle itself, may call ReleaseHandle on a zero value that was never a real file. Whether the runtime skips this because zero counts as invalid is something I still need to check. Setting ownsHandle to false makes the intent explicit: the handle is a placeholder used only for the dispose pattern, and releasing it does nothing.

I am not removing the field. Each class's Dispose(bool) probably calls handle.Dispose(), and removing the field would mean editing every dispose method. Flipping the flag is the smallest uniform change. It has to be made in every view that copies this line, including the lobby, game table, popup, profile, home and visualizer classes, plus any others I find by searching for the constructor call. A test should dispose a page twice and also let one be finalized, then confirm no exception is thrown and the disposed flag blocks a second release.